Edge labels that use the nine-position edge label model end up in the wrong place along the edge after layout. A label set to a Target position (above, centered or below) is placed at the middle of the edge. A label set to a Center position is pushed to the target end. Source positions look right. The layout should keep the position the user picked along the edge, so target labels stay near the target and center labels stay in the middle. Otherwise users lose the label positions they chose.

The switch over NinePositionsEdgeLabelModel.Position turns each model position into two values for the layout core. The first is placements, the side of the edge: LeftOfEdge for the Above positions, OnEdge for Centered, and RightOfEdge for Below. The second is placeAlongEdge, the position along the edge. The side mapping is consistent in every branch I need to touch. The along-edge value is not. The three Target cases set AlgorithmCore.LabelPlacements.AtCenter, and the three Center cases set AtTarget. The two groups look swapped, probably a copy-paste slip, and that matches the reported symptom.

The fix is to give each of those six branches the right along-edge value. TargetAbove, TargetCentered and TargetBelow get AtTarget, and CenterAbove, CenterCentered and CenterBelow get AtCenter. The placements values stay as they are. I do not want to reorder the cases or rewrite the mapping as a table. The switch is easy to read, and a narrow fix keeps the review simple. TargetCentered also carries the default label, so any position this switch does not handle explicitly falls back to on-edge at the target. That matches how the default was meant to behave next to TargetCentered.

The Source cases sit above this part of the switch and seem to already be right, but I should still look over them. I also need to check that whatever code later turns AlgorithmCore.EdgeLabelPlacement back into a model parameter uses the same mapping, or the round trip will stay wrong. A test should take each of the nine positions and assert both the placements value and the placeAlongEdge value in the resulting EdgeLabelPlacement. It should also cover the default fallback.